The test suite still has a test that drives scene loading through the school scene table in `DEFINESchool`. That route is being dropped, so the test would no longer build or would check behaviour that no longer exists. The suite needs to match the current scene-loading design.

`SceneLoadsGoThroughTheSceneTable` loads the first scene and starts a `WaitingCycle`. It then calls `DEFINESchool.LoadSceneAsynch(DEFINESchool.SCENE_LEVEL)` and checks four things. Right after the call, `getNameScene()` still reports "School_FirstScene". After `Player.Run(0.2f)`, `Define.getNameScene()` reports "School_Level". The "WaitingCycle" object is gone. Finally, `Define.loadScene("School_FirstScene")` brings that scene back as the active scene. The test is tied to the table indirection: the `SCENE_LEVEL` constant, `LoadSceneAsynch` and `getNameScene` on `DEFINESchool`. Since that path is being taken out elsewhere, the test cannot stay as it is.

I could port the test to call `Define` directly. But its core claim is that loads go through the table, and that claim stops being meaningful. So I am deleting the test rather than rewriting it. The other checks it made, the async scene-name timing and the `WaitingCycle` cleanup, may still deserve coverage. I still need to check whether another test covers them. I also need to grep for any remaining references to `DEFINESchool` in the tests. The sprite download test above it stays unchanged.